In the plan data-access query that filters by AddTime year, the parameter holding the year-end bound has the opaque name `para2`. A reader has to work out from context which bound it is. Give it a name that says it is the end-of-year bound, with no change to the SQL, the parameter names or the results.

When AddTime is set, this block builds a begin string ending in "-1-1 00:00:00" and an end string ending in "-12-31 23:59:59". It wraps them in two VarChar(32) SqlParameters bound to @StateTime and @EndTime and appends both to paraList. The second one is called `para2`, which says nothing about its role. The same kind of cleanup is going on nearby, where `srq`/`srq2` and `sqlStr2` get descriptive names.

I'm renaming only `para2` to `endTimePara`. The SQL parameter name "@EndTime", its type and size, its value and the order it is added to paraList all stay the same. I'm leaving `para` alone to keep the change small, though it is the obvious next candidate. The variable is local to this if-block, so nothing else needs updating. No behaviour changes. Any existing test of the year filter should pass unchanged, and compilation is the main check.